When a pinch ends because a finger lifts, the finished pinch event reports stale finger data: Finger2 and Scale reflect where the fingers started, not where they were last seen. The finished result should describe where the two fingers ended so consumers can act on the final pinch state.

Right now, when a pinch starts, prevStates holds the two starting inputs, and afterwards only their ids are used to look up fingers in each new frame. While both ids are present, the recognizer returns an InProgress result, but prevStates is never refreshed. When one finger disappears, the finished result probably falls back on prevStates for the missing finger, so it reports the press position and a scale built from it rather than the last movement. Storing the latest input for each id on every in-progress frame fixes that. I look them up by id with First, which is safe because this path only runs when both original ids are still present. The start positions live separately in finger1StartPos and so on, so scale is still measured from the start.

A test should press two fingers 100 apart, spread them to 200 apart, then lift finger 2. It should expect Finished, Finger2 at its last moved position (250,200), and Scale 2.